The dashboard total-students figure sometimes shows zero even when the server reports a real count. This happens when the response is a JSON object whose property names differ from the expected shape. The parser should fall through to the alternative shapes in that case, so the real count is recovered instead of silently becoming zero.

Right now the parser tries DashboardTotalResponseDTO first and returns it whenever deserialization yields a non-null object. The trouble is that any JSON object deserializes into the DTO, even when none of its property names match. Unmatched properties leave totalStudents at its default of zero. So an object carrying the count under a different key comes back as a DTO reporting zero, and the fallback branches after the try/catch never run. Only a thrown JsonException (for example a bare number like 9) or a literal null reaches them today.

My fix is to accept the DTO only when it is non-null and totalStudents is nonzero. Otherwise the code carries on to the later branches, just as it does for throws and null. I prefer this to rewriting the DTO parse with property checks, because it keeps the existing flow intact. The cost is that a genuine zero count in the expected shape also falls through. I still need to check that the later branches end up reporting zero for that case rather than an error. Tests should cover three cases: an object with a differently named count field returns the real number, a correctly shaped object with a nonzero count returns directly, and a correctly shaped zero still ends up as zero. I'll also update the comment so it says zero counts fall through.